Comparing archives "By reports" in the archive comparison wizard does not work. Whatever reports, servers and time periods I pick, the comparison runs on placeholder values instead of my choices, so the results window shows nothing useful, and exporting behaves the same way. For each chosen report, I want the archive of the reference server's chosen time period compared against the archives of the compared time periods, with results or exports for that report. For example, Domains-Shares on CORP, an earlier period against a later one, should show the row that changed. The results should open with an item already selected.

In the "By reports" branch that builds the comparison inputs, the code loops a fixed three times and fills each ComparisonInputs with dummy data. ReferenceArchive is "TempReportName" plus the counter, Absolutereports is a shared ReportNameList holding only the counter as text, and Exportpath is "TempExportPath" plus the counter. Only CompareArchive is real: every input gets the same CompareArchiveForReports field. Nothing the user chose in LeftTreeView or RightTreeView reaches the comparison. StartProcedure_ForReports then opens a single frmComparison with the whole list, and StartExporting_ForReports calls ExportDetails once on the whole list.

The data is already in the trees. Each top node is a report, its children are servers, and their children are the chosen time periods. GetExportedTimeperiodsUsingDictionary, given "server-report", maps period text to an archive folder. I'll write a small private helper, ArchivesOfTimePeriods, that walks one tree for one report, or for all reports when the name is empty, and collects the folders of the ticked periods without duplicates. A period with no folder in the dictionary is skipped. I could keep one global CompareArchiveForReports for every report, but different reports can have different servers and periods, so each report needs its own lookup. The loop then becomes one input per report node in LeftTreeView. The reference is the first archive of that report in the left tree, the compared list is that report's archives in the right tree, and Absolutereports is the single "server-report" name built from the report's first server node. The export path comes from FilterTextBox.Text; the name doesn't fit the purpose, so I need to confirm that this box really holds the export folder at this step.

frmComparison compares one reference archive, the one in CompareParmater. A single window cannot show several reports with different references, so both StartProcedure_ForReports and StartExporting_ForReports will create one frmComparison per input. Each gets CompareParmater set to its own input and ReportCompareParameters set to the full list, in case the window still reads it. Because the result tree otherwise opens with nothing selected, and the existing check on ReportsTreeView.Nodes.Count has an empty body, I'll select Nodes(0).Nodes(0).Nodes(0) there so the first leaf's details appear at once. That depends on the result tree being two levels deep under the first node. The count check does not ensure this, so I need to look at how the result window builds the tree.

Other places also need the real archives. The step-forward handler in the wizard should fill ReferenceArchiveForReports and CompareArchiveForReports with the same helper, passing an empty report name, and write the summary panel before it moves to the summary step. That mirrors how "By Date" fills its archives at step 4. So the helper must accept an empty name and mean all reports.

There are edge cases. If no period is ticked on the left for a report, FirstOrDefault gives Nothing as the reference. Using Nodes(0) for the server means only the first reference server names the report file. If a report's server has no archive history, the dictionary is empty and its periods are quietly left out.

A test should drive the wizard end to end. It makes two archives of Domains-Shares at 00.11.00 with "Read" and at 00.21.04 with "Change". It picks CORP as both reference and compared domain, takes the earlier period on the left and the later on the right, shows results, and checks that the changed row appears. This pins down that the chosen periods, not placeholders, reach frmComparison.